When a page with the ZenteTo-enabled grid posts back and the grid is not rebound, the grid disappears entirely. Nothing renders, not even the wrapper or the sort field. The grid should still render its rows on such postbacks, just as it does on the request where it was bound.

In the row-created handler, `hasRows` is set only when the row is a `DataRow` and `e.Row.DataItem` is non-null. `DataItem` is populated only during data binding. When the grid rebuilds its rows from view state on a postback without rebinding, every data row has a null `DataItem`, so `hasRows` stays false. `Render` checks `hasRows` first, and in that case it writes nothing at all.

The fix is to drop the `DataItem` condition and treat any `DataRow` row as evidence that there are rows. The row type alone says whether data exists, and it holds whether the row came from binding or from view state. I also need to update the comment in `Render` to say "created" instead of "bound". An empty bind still creates no data rows, so it still renders nothing. A test should postback without rebinding and check that the wrapper and rows are written.